The pricing code no longer builds against the reworked shared helpers. The brand-code label lookup now hangs off the GDS value, and the pax-on-segment combination builder is reshaped around bookings and pricing collections. Align the call sites so the summary text and unpriced-pair filling keep working.

Two call sites here use the old forms. The summary builder gets the brand-code label with the static GdsSession.BrandCodesName(gds) and prints "Use {0}: {1}" with BrandCode. The actual-price filler passes this straight to PaxOnSegment.GetAllCombinations(context, this) and then drops pairs that already have a price. The booking now calls GetAllCombinations(context, this) with only a considerNdcSegments option, so the method has probably been split into a booking form and a form over pricings. A lone pricing object no longer fits either cleanly. I will wrap this in a one-element IGdsPricing array rather than add a single-object overload, because that keeps one entry point for pricings. I will call BrandCodesName as a method on gds.

The output text stays the same, so the brand label and the pair filtering behave as before. A test should check that the summary still prints the same brand line for a given gds. It should also check that actuals still fill only the pairs without a price, and only when a booking is given. Other callers of the old static name or the old GetAllCombinations shape still need a look.